The energy summary and chart code has several faults. Computing the total cost on the UI thread makes the view stall, so it should run in the background without corrupting the shared series caches or crashing chart refreshes that run at the same time. A check that looks for a series reports the opposite of what it finds. Adding up the trend fails when a later feeder's series is shorter than the first. When there is one more value than timestamps, values get the wrong timestamps. A measurement value of an unexpected type causes a crash.

Right now the cost parameter in the summary is filled by calling GetTotalCost directly. On a cache miss that calls CreateSeries, which can be slow, so it blocks the UI. I want to move it onto a background task and await it. The enclosing method already uses await, so it is probably async already. The catch is that GetTotalCost reads and writes _barSeriesCache and _seriesTrendCache. Those are plain dictionaries, and the chart refresh and ClearCache also touch them. Once one of those callers runs off the UI thread, the dictionaries need a guard, so I'm adding a single private _cacheLock object.

I'll only hold the lock around the dictionary reads, writes and clears. CreateSeries stays outside it. Holding a lock across a slow build would put the UI thread back behind the background work, which is the stall I'm trying to remove. The cost of this choice is that two callers can both miss and both build the same key. The last write wins, and since both results come from the same inputs, that is acceptable. A concurrent dictionary would make single operations safe, but I need each bar/trend pair to be read and written together, and one lock around both does that simply. Whether CreateSeries itself can safely run on a background thread against _rawDataSource still needs a look.

The chart refresh currently does TryGetValue on the bar cache, then reads _barSeriesCache[seriesKey] and _seriesTrendCache[seriesKey] again later. A comment says a miss always fills both caches. That no longer holds if ClearCache runs between the lookup and the indexer, and then the indexer throws. So the hit test must require both the bar and the trend entry under the lock, and the chart must use the local barSeries and trend values instead of indexing the dictionaries again. The compare branch gets the same treatment with _compareBarSeriesCache and _seriesTrendCompareCache. GetTotalCost and the consumption and peak-demand helpers also get locked reads and writes. They only need the bar entry, so their hit test stays bar-only.

The remaining fixes are independent. A check that inspects a series sets result to false when the series is non-null, which is inverted, so it should become true. In the trend summation, the loop runs to trend.Values.Count. A later series with fewer points then reads past its own end, so the bound must be the smaller of the two counts. In the per-point series builder, when values outnumber timestamps by one, the loop starts at index 1 but still pairs value i with ChartTimeVector[i]. That skips the first timestamp and leaves the last value without one. I'll save the offset and index the time vector at i - offset. Values past the time vector are still appended without a timestamp. In the averaging loop, the cast to FENROBEXValue<float> uses as and can yield null, so null values should be skipped rather than dereferenced.

For edge cases: ClearCache can run in the middle of a refresh, and with the hit test requiring both entries it just causes a rebuild. A first series that is longer than the others now just adds less to the trailing points. The offset case with equal counts (offset 0) behaves as before.

Tests should check these things. The inverted check returns true for a non-null series. Summing a shorter second series does not throw and adds only its own points. With 24 timestamps and 25 values, value 1 gets timestamp 0 and the series has 24 timestamps. A non-float measurement value is ignored in the average. Running a refresh and ClearCache concurrently never throws a missing-key exception.